A player with no VIP pass can open the VIP shop from the lord info screen. They should be able to buy the one-day VIP pass (item 38001) for its 100 gold and have it used at once. Today that path does not work end to end. After confirming the gold purchase, the gold should drop by 100 and VIP should run for a full day. The player should see "The VIP pass is active.", and the VIP screen should show the remaining time and the new gold.

The item enums map eITEM_TYPE_VIP_ACTIVE to ITEM_TYPE_BUFF and EIUT_EFFECT_VIP_ACTIVE_TIME to BUFF_VIP_ACTIVE_TYPE. As a result, the VIP pass is treated as a generic buff item. The client's use-item checks then probably never reach the VIP activation path. I'm pointing both at the values those checks actually compare with: ITEM for the type and VIP_SKILL for the effect. I'm not adding a special case for item 38001, because a special case would leave other VIP time items broken. On the server side, the game server needs to answer with VIP info. The login tests now expect GS_VIP_INFO_GET_ACK right after GS_QUEST_LIST_GET_ACK, so those sequences must be updated or they will stall. Buying with gold and using the item should set VipStart and VipEnd on the GameUser and send the popup.

The new test has to start from a clean state because the session is shared. It removes any held 38001 items through GiveItem with a negative count. It zeroes VipStart, VipEnd and the client's vipInfo.CompleteGameTime. It sets gold to 500 on both server and client, then restores the old value at the end. Timing is the tricky edge. The remaining time can read "1 days 00:00:0x" or already "23:59:xx" depending on when the screen is captured, so the match allows both.

The test should pin down several things. The shop shows "No VIP pass is active." with 500 gold, and the pass is listed with a held count of 0. The confirm dialog offers "Buy VIP pass (1 day) with gold and use it at once?" for 100. After confirming, VipEnd becomes set, the popup appears, and the VIP screen shows 400 gold. The server holds exactly 400 gold and a span of 86400 seconds.